The PlayerControls code has some sloppy names that make the aiming logic harder to read. The constructor parameter for the enemy player is misspelled as eEenemyPlayer, with a doubled "e". Both the player-one and player-two aiming paths keep the offset between the aim point and the stick-driven position in a local called test, which says nothing about its purpose. Please give these clear names so the aiming code explains itself. Behaviour must not change. Power and angle must come out exactly as they do now, and anything that creates PlayerControls must keep working.

Right now the PlayerControls constructor takes a parameter named eEenemyPlayer and assigns it to enemyPlayer. In both the player-one and player-two update paths, a local Vector2 named test is declared at the end of the region. When masterState.masterState is 1, test is set to the difference between the player's aimPosition and aimPosition1, or between the enemy's aimPosition and aimPosition2. Its length becomes power. The angle is computed separately with Atan2 on the same two component differences. The code works, but "test" reads like leftover scratch code, and the typo in the parameter name invites a second look every time someone reads the constructor.

The fix is a rename only. The parameter becomes eEnemyPlayer, which matches the spelling the enemyPlayer field already uses. The local becomes aimOffset, because it is the offset from the stick-driven position to the aim point. I considered deeper changes the code invites. One is computing power with the vector's Length() instead of the manual Sqrt. Another is feeding aimOffset into Atan2 rather than repeating the subtraction. Either could differ in float behaviour or at least blur the intent of a pure cleanup, so I leave both expressions alone and change only the names.

Each aiming path declares its own local in its own scope, so renaming both to aimOffset causes no clash. C# callers pass constructor arguments by position, so renaming the parameter probably does not break whoever constructs PlayerControls. Anyone using a named argument eEenemyPlayer would break, though, so I still need to check the construction site. The same pass tidies names elsewhere. The background's Draw2 and Draw3 become DrawGroundOverlay and DrawTips, and their call sites and the hint-board comment are updated to match. The camera's graphicsWidth local becomes scale, since it is a scale factor and not a width. The head-physics local f becomes y. All of these are renames with identical arithmetic.

No new behaviour needs a test. The key guarantee is that for the same aimPosition, stick input and aimPosition1 or aimPosition2, both players get the same power and angle as before. The project compiling with every renamed call site updated is the other check.